Moving an order row down or up in the list crashes with a null reference when the neighbouring SortOrder value (current ±10) has no live row. This happens with gaps or duplicates in the sequence. Instead of throwing, the move should do nothing, so that users can keep working with orders whose sort sequence is irregular.

SwapSelectedRow handles both directions. It takes the selected row's SortOrder, adds or subtracts 10, and calls GetDataRowBySortOrderValue to find the neighbour. As the existing comment says, that lookup returns null when no live row has the exact value, which happens with gaps or duplicates. The code then goes straight into the Console.WriteLine, which indexes otherDataRow["SortOrder"], and then into the swap, so the null dereference throws. The same flaw is in both the down (+10) and the up (−10) branches.

The smallest fix is a null check right after each lookup that returns early, so no SortOrder is changed when there is no neighbour to swap with. Searching for the nearest existing value or renumbering the sequence would be a broader change in behaviour than I want here. The comment needs updating to say the swap is skipped. A test should build a table with a gap, for example 10 and 30, try to move each row both ways, and assert that no exception is thrown and both SortOrders stay the same. A normal contiguous swap should still exchange the values.